Walking into an enemy spawn trigger always starts a wave. There is currently no way to hold every spawner off at once, for example during a cutscene, a pause or a scripted sequence. Spawning should be suppressible globally while that state lasts, and then resume as normal.

Today the trigger handler in SpawnEnemies looks up a Player component on the colliding object. If one is present, onTrigger is set and the spawner hasn't spawned yet, it starts the Spawn coroutine. Nothing outside the individual spawner can veto that. Other code could toggle each spawner's own fields, but that means finding every instance, and it would change their state permanently. A single static flag checked in the same condition is simpler: one switch covers every spawner and leaves each instance's own state alone.

Because the check only gates the trigger, a wave that has already started is not interrupted. A player who enters while spawning is suppressed leaves spawned false, so that spawner probably re-fires on a later entry after unfreezing, though not automatically while the player is still standing inside. Whatever drives the frozen state in other files still needs a look, so that it is always reset. Being static, the flag also survives scene loads unless something clears it. A test should confirm that a player entering while frozen starts no spawn, and that an entry after unfreezing does.